Tools such as OptionQuoteHelper.GetATMStrike ask for expiries by fixed-expiry tenor names like "1MF". When the settings have no entry of that name, the calendar cannot date it. Such tenors should expire like their plain counterpart ("1MF" a month on, moved to a business day).

ExpiryDate upper-cases and trims the tenor. It handles TOD, TOM/ON and SP/SPOT by name, and otherwise reads a count followed by D, W, M or Y. A name with a trailing F, such as "1MF", is the settings' fixed-expiry form. It probably fails that count parsing because of the extra letter, so a lookup for a fixed-expiry tenor the settings do not name cannot get a date. I could add a Case for each F name, but the set of counts is open-ended. A general rule is better: if the tenor starts with a digit and ends in D, W, M or Y followed by F, drop the final F and date it as the plain tenor. The Like pattern "#*[DWMY]F" keeps TOD, SPOT and the blank tenor clear because they don't start with a digit, and it ignores odd forms like "1F".

Settings entries are no longer renumbered elsewhere, so configured names such as "3M" still resolve directly. The F fallback only matters when a name is missing. A test should pin down that PricesSettings("1MF", ValueDate) gives the date a month on, #1/22/2027#. I'll also update the doc comment.